The printed KOC111 form should show its amounts with thousands separators, for example 1,700,000. The printed KOA243 form should show depreciation rates to three decimals, for example 0.100. Without a test, a change to the print formatting could silently break how these figures read on paper.

I want a test that fixes the formatting of two printed forms. For KOC111 I can set the cell KOC111_T_2_2_1 to 1700000 on a DataManager from DataManagerTests.Build and check that the drawn output contains "1,700,000". For KOA243 I can create one row in the KOA2431 table with CreateInitDBRows, put 0.1 in column C16 (the 償却率, the rate CalculateKOA243D1 probably writes there), and check for "0.100". I'm assuming the existing Drawn helper in this test class renders a named form and returns its text, so both checks go through the real drawing path.

Whether the format strings actually live in the form definitions still needs a look. This test only pins the visible result: separators on amounts, and at least three decimals on rates. That matters most for a value like 0.1, which would otherwise print as "0.1". One test covering both forms is enough, since it checks output only and does not touch calculation.